The patch utility's exit codes are bare numbers (4, 3, 2, 9, 1) scattered across the entry point, the flow screens and the engine. The code already has a named return-code set, so these numbers should come from it. External callers such as the scheduler and WER handling must see exactly the same numeric codes as today.

Today the entry point returns 4 when ConfigManager.GarteniaIsEnabled is false. It returns 3 when crash information fails to parse and throws ArgumentException, with a comment saying crash mode uses its own plain code rather than a RetCode value. It returns 2 when WERPatch mode cannot get an available patch. Elsewhere, Environment.ExitCode is set to 2, 9 or 1 by hand. Meanwhile the engine already sets GARTENIAReturnCode to RetCode.InvokedByLimitUser, so the codes are half-named and half-magic. That makes it hard to tell which meanings are shared.

I'll cast RetCode members everywhere: GarteniaDisabledByAD, ParamsInvalid, FailAndReportWER, FailAndSuppressWER and UserCancel. I'm not adding a separate constants class, because RetCode is already the vocabulary. The key risk is numeric drift, so I need to check that each member's value equals the literal it replaces: 4, 3, 2, 9 and 1. That matters most for crash mode, since the old comment says 3 was deliberately outside RetCode. I'll drop that comment and the leftover //16 remark. A test should assert the integer exit code for each path: the AD-disabled path, invalid crash info, the WERPatch no-patch case, the flow screen's Next and Cancel buttons, and user cancel.